The query functions that build optional WHERE filters each repeat the same two steps by hand. They append " AND [Column] = @Column" to the SQL and push the matching parameter name and value onto the argument list. This happens in the hosts query, account types, scripts, privileged accounts and the password ACL cleanup. The copies can drift apart. A column name typed wrong in one half leaves the SQL and its parameters mismatched. I want one shared way to add an equality filter, with every query behaving exactly as it does now.

Today the hosts query starts from "WHERE 1 = 1". For HostID and SiteID it appends a clause and adds the "@HostID"/"@SiteID" pair with ToID applied. It then loops over a two-column array of text filters and builds the same clause and pair from the column name. Other query functions repeat this pattern with their own columns. Some start from a fixed condition, like the scripts query with @ScriptType or the ACL delete with @PasswordID. All of them end up with an SQL string plus a flat name/value list that goes to QueryTable or Execute.

I'll add a small helper next to the other shared data helpers. It takes the SQL string ByRef, the argument list, the column and the value, and it writes both the clause and the parameter from the single column name. The callers keep deciding whether to filter (the <> "" checks) and what value to pass, so ToID stays at the call site. The emitted SQL and parameter order must not change. A test should check that each query produces identical SQL text and an identical argument array for combinations of empty and non-empty filters.